When exporting a report to Excel fails partway through, in either the standard export or the banner export, the Excel process that was started stays running in the background, invisible to the user. The export should still quietly report failure, but it should no longer leave an orphaned Excel instance consuming resources after the error.

Both WriteDataTableToExcel and WriteDataTableToBannerExcel declare the Excel.Application local without initializing it. Inside the try they start Excel and build a workbook and worksheet. Each catch just returns false; the comment in WriteDataTableToExcel's catch says any failure, even a missing Excel install, gives false with no message. So if something throws after the application object exists, nothing shuts Excel down on that path. I don't know what the finally block releases, and I need to check it before counting on it here.

My fix is to set excel to null at declaration, which the compiler needs before the catch can read it. Then, in each catch, I call Quit only when it is non-null. The null guard matters when construction itself fails, as with Excel not installed, because excel is never assigned and Quit must not be called. I am keeping the silent false return as it is. A test should force a failure after Excel starts and confirm false comes back with no Excel process left over. It should also cover the missing-Excel case, checking that it still returns false without a second exception.